Setting only the amount on a date/currency/amount field (such as 32D on MT790 or 32A on MT410) whose value holds just a date does not give a stable value. The amount should be added while the date stays readable and the empty currency slot is kept. Date formatting must also not depend on the current culture.

The composite setters for date/currency/amount fields probably rebuild the whole value from its parts. When the value is only "240315", there is no currency yet. Setting Amount then probably joins the date directly to the amount. The result no longer splits cleanly into date, currency and amount, so reading Date or Currency back can fail or shift. I want the rebuilt value to keep fixed positions. The date takes six characters and the currency three, padded with spaces when it is absent, so setting the amount on "240315" yields "240315   20,00". I am not inferring a currency or rejecting the call, because callers fill fields piece by piece.

The MT790 test pins the exact string, including the comma decimal separator and two decimals. The MT410 test checks that Date still reads back after an amount-only set. The separate Thai-culture test checks that writing a date yields "240315" and reads back unchanged. That test probably needs an invariant, Gregorian format in the date field code.